The shading/device type enum stops at ROOF_WINDOW. The voice table names many more device kinds, among them curtain, gate, zip screen and brand-specific blinds and shutters, and these cannot be represented today. Add those types so that voice-named devices map onto a real type. Existing type values must keep their numbers so that stored data stays valid.

Today the enum lists the shading types up to ROOF_WINDOW, and most entries carry a DefaultIcon attribute. The voice table refers to device kinds that have no enum value yet: ELV and Wooga blinds and shutters, back curtains (left, right, both), rotating and mono shutters, single- and double-motor gates, zip screen, Bijster blind and shutter, and Velux window. Anything mapping from that table has nothing to land on. I append the new members after ROOF_WINDOW instead of slotting them next to related types. The members take implicit numbering, so inserting them anywhere earlier would shift existing values and break anything that stores or compares the numbers. A short comment records that they continue on from ROOF_WINDOW.

I leave the DefaultIcon attributes off for now because I have no fitting icons. Code that reads that attribute probably needs to handle a missing one, and I need to check that. The voice-table mapping and any switch statements over this enum also still need a look, so the new types aren't silently dropped. A test should pin the numeric value of ROOF_WINDOW and of the first new member, and confirm that every voice-table name resolves to a type.